In the INT15VB tests, each test that needs the driver log wraps the form start in a lambda, assigns the form to an outer variable initialised to Nothing, and only then enters a Using block. The form is therefore created outside the Using. The tests should get the form and the log in one call, so that every form created is disposed.

Right now Start calls Board.Use, builds an INT15VB.Form1 and calls form.Show directly. The two tests that check the log wrap the whole Start call in Board.Log through a Sub lambda, assign the form to an outer variable declared as Nothing, and only then write "Using form". That is awkward. The form is made outside the Using, so if something throws between creation and the Using, the form is never disposed. The lambda calls Start and writes the form back to a variable in the enclosing scope. The only thing that needs capturing is what happens during form.Show, since that is probably where Open_INT15DLL and the Int15 calls happen.

So I want Start to do the logging itself. It will pass AddressOf form.Show to Board.Log and return the captured text through an Optional ByRef log parameter. That way callers that don't care about the log keep calling Start(text) as before. The tests can then write "Using form = Start(Full, log)". This only works if Board.Log accepts a delegate compatible with a parameterless Sub, which the existing lambda usage suggests, but I should confirm it. The assertions themselves, "Open_INT15DLL() = 0" and the absence of "Int15(" without a board, stay the same and still need to pass.